The proposal document service builds GED file paths through a fully qualified static helper call, passing the number and file name separately even when it already holds the document. Callers should read naturally and stay consistent now that the shared interface dependency is dropped.

The save path and the download path both call Modelos.BaseAppSettingsExtensionMethods.CaminhoDocumentoGed with _appSettings as an explicit first argument. The qualified form was probably needed because another CaminhoDocumentoGed was reachable through the inherited Interfaces contracts, which made the extension call ambiguous. With IPropostaDocumento, IParametrosApi and ILogApiService no longer inheriting those external interfaces, I can call it as an extension on _appSettings. In the save routine there is no document object yet, only pNumeroProposta and pNomeArquivo, so that call keeps the two-argument form. In the download routine I pass propostaDocumento itself. This relies on an overload that takes the document, whose existence I still need to check.

The null check on propostaDocumento runs first, so the overload never sees null there. What matters most is that both forms resolve to the same path. Otherwise a file saved under one path would be reported missing by the File.Exists check on download. A test should pin that the document-based path equals the path built from the same number and file name.